In the property grid, the enum dropdown editor does not show the current value as selected. The items display localized captions, but the editor matches them against the raw enum value text. So whenever a caption differs from the value's name, nothing is highlighted. The editor should select the item whose caption matches the current value.

Right now `UpdateEditor` reads the current value and loops over `this.Items`, selecting any item whose text equals `currentValue.ToString()`. The item texts are probably the localized captions, so the raw enum name only matches by luck. When nothing matches, the selection is left as it was. I'll build the same caption the items probably use. That means taking the last dot-separated segment of `this.Value.Type` and upper-casing it, then joining it with the upper-cased value name and looking that key up through `LocalizedStrings.GetGlobalResourceString`. The lookup is done once before the loop, and the loop compares against that caption. Comparing against the enum value stored behind each item would be more robust, but `Items` seems to hold only strings, so matching on the caption is the least invasive option.

I still need to confirm that the code filling `Items` uses exactly this `TYPE_VALUE` key format. If it doesn't, nothing will ever match. The edge cases stay as they are: an unmatched value leaves the selection unchanged, and duplicate captions mean the last one wins. A null value would throw on `ToString`, as it already does. A test should set a value whose caption differs from its name and check that the selected item is that caption.